On the split HINT button, the primary half's enlarged touch area wins every tap in its ring. That includes taps on the drawn image of the secondary (autoplay) half wherever it sits inside that ring. Taps on the visible secondary image should reach it, and the primary half should claim only what the secondary half leaves.

HitTest accepts a point if HitTestPrimary or HitTestSecondary claims it. HitTestPrimary tests against a circle whose radius is half of RenderBounds.Width times HitTestScale. When a press begins, _isSecondaryPress is set only if the primary test fails and the secondary test passes. Because the primary test there uses the enlarged radius, the primary ring swallows the part of the secondary image that falls inside it. That is probably why the UI test currently taps beyond RenderBounds.Right instead of in the middle of the autoplay image.

I'll give HitTestPrimary an explicit scale parameter. HitTest keeps passing HitTestScale, so the overall touchable area stays the same. The press classification passes 1, so only the drawn primary circle beats the secondary half, and the enlarged ring gets only what secondary rejects. A test should tap the secondary image's centre, about 47 pixels right of HINT's centre, and check that autoplay runs.